The PageSizeChanged event on this control is declared with a hand-written backing delegate and add/remove accessors marked as synchronized. This is noisy boilerplate for a web control that subscribers reach only through the event. I want a plain event declaration so the code reads like ordinary C#. Subscribing, unsubscribing and raising must behave exactly as they do now.

The control keeps a private _onPageSizeChanged field and exposes PageSizeChanged through explicit add and remove accessors, each carrying MethodImpl(MethodImplOptions.Synchronized). That is essentially what a field-like event declaration already gives, since the compiler supplies the backing field and thread-aware accessors. Spelling it out by hand adds nothing for a per-request web control. OnPageSizeChanged checks the field for null and invokes it with this and EventArgs.Empty. Its comment says that with no handler attached nothing is raised and the new PageSize is still stored.

I'll replace the manual field and accessors with a field-like event and have OnPageSizeChanged test and invoke PageSizeChanged directly, which is allowed inside the declaring class. The System.Runtime.CompilerServices using then becomes unused and goes. The null check stays, so raising with no subscribers remains a no-op. Other code in the class may still use _onPageSizeChanged, and that needs a look. A test should pin that attached handlers fire once per change, detached ones don't fire, and a change with no handlers doesn't throw.